In this account statement report, the converted (USD) running debit and credit totals come out wrong. They add each entry's local-currency amounts without converting them, while the opening values are converted by the exchange rate. The totals should use the converted amounts so the USD figures are consistent and correct.

Inside the per-entry loop, accDebitUSD and accCreditUSD are increased by the raw debit_lc and credit_lc values. The comment right above says outright that, unlike the opening values, they are not divided by ExchangeRate. So the converted totals mix units: the opening part is in the converted currency and everything after it is in local currency. That inflates or deflates the USD totals by the rate. The fix is to divide each entry's local amount by ExchangeRate before adding it, matching how the opening values are handled, and to reword the comment so it states the new behaviour.

I keep the conversion per entry and don't convert the summed local totals at the end. That mirrors the opening-value pattern and keeps the running totals correct at every row. One edge case is an ExchangeRate of zero. Depending on CNumber's return type, that probably either throws or yields infinity. How ExchangeRate is set and guarded still needs a look. A test should pin down that with a rate other than 1, the final USD debit and credit totals equal the opening converted values plus the sum of the local amounts divided by the rate.